The ad-handling code in VgAdmob is hard to read because of generic local names and needless temporaries. The ad unit ID is held in a variable called `text`, an exception is named `message`, and boolean checks go through a throwaway `flag` variable before the `if`. This should read like intent-revealing code, with behaviour exactly unchanged, so that later ad work is easier to review.

Right now the banner-request coroutine stores the banner unit ID in a local called `text`. It starts as "unused" and is then set to "YOUR_ADMOB_BANNER_UNIT_ID" before it goes to the `BannerView` constructor. The name says nothing about what the string is for, so I am renaming it to `adUnitId` at all three places it appears. The click-event handler catches `Exception message` and logs it, which suggests a string when it is an exception object, so `ex` fits better. In two spots, the banner-loaded check and the interstitial readiness check, `bannerLoaded()` and `interstitial.IsLoaded()` are stored in `bool flag` and then tested at once. I am inlining those calls straight into the `if` conditions.

Every one of these is a purely local rename or inline, so no caller or other member is touched. Each method still evaluates the same calls once, in the same order and inside the same try/catch, so side effects and exception paths stay as they are. I am keeping the odd "unused" initial value and the oddly indented reassignment for now, since changing them is outside a readability pass. No new tests are needed. It is enough that the project still compiles and that banner load, click logging and interstitial readiness behave the same in a quick run.